The sortie lesson battle test checks that tapping the sea makes the flagship fire, with Ines aboard adding a second volley, and that only one shell of ten is spent. It never checks what happens when the player taps the sea again before the cannon has reloaded. A quick second tap should be refused with the on-screen message "The cannon is reloading." and should spend no extra shell. Extend the test to cover this so that the reload gate and its message are guarded against regressions.

Today TheCannoneerOnTheMiddleLinesBrigStartsTheSortieLessonAndSailsWithIt runs the sortie lesson into battle. After the cannon button is pressed and the flagship is tapped, it presses the sea once, takes a "show", waits 1800 frames and takes a final "show". The battle assertions read the output from the end. At o[n - 5] the bullet count is 10, before any shell is spent. At o[n - 3], the "show" after the sea tap, the bullet count is 9 and Ines is on a hero ship button. At o[n - 1] the result window says Victory. Nothing covers a second fire order while the cannon is busy.

I want to press the sea twice in a row, with no frames between the presses, and then take the same "show". The second press lands while the cannon is still reloading. The snapshot after it should then carry the instant message "The cannon is reloading." The bullet count in that snapshot should still read 9, which shows the refused tap cost nothing. I am keeping it to one extra press in the same script, not adding a separate test. Rebuilding the whole lesson run just to reach this moment would be slow and would duplicate setup. The state right after the first volley is exactly the state I need.

The extra press step probably adds one output line before the "show". Every index counted from the end before that point therefore shifts by one, and the bullet count of 10 moves from o[n - 5] to o[n - 6]. The "show" after the presses stays at o[n - 3], since the 1800 frames and final "show" after it are unchanged. Because of that, the Ines and bullet-count-9 assertions can stay as they are. The new message assertion goes against that same o[n - 3]. The forward indexes from ToTheFarDeep.Length + 21 cover the earlier sortie screens and are not affected.

One edge case is timing. If the cannon reload were instantaneous, or if the message only appeared a frame later, the assertion at o[n - 3] would fail. That is the point of pressing with no frames between the taps. The test should pin three things: the refusal message text, that the shell count stays at 9 after two taps, and that the battle still ends in Victory with no exceptions logged. I also update the comment above the test to mention the immediate second tap.